Video, image and GIF clips drop out of the render whenever their raw `SourcePath` does not point to an existing file on disk. That happens with relocated or relative media and with generated graphic clips. Such clips should still render whenever their media can actually be found.

The clip selection in the render pipeline keeps only Video, Image and GIF clips, and it checks each one with `System.IO.File.Exists(bj.SourcePath)`. `SourcePath` is taken literally. It ignores how the project locates media, so a relative path or a moved media folder makes the clip vanish from the output without any error. Graphic clips probably have no real backing file at all, and they fail the check every time.

I plan to resolve the path through `MediaSourceResolver.Resolve(bj.MediaItem, b)`, passing the same second context argument `b` that `jl` already receives. That way the existence check uses the same location logic as other media lookups. I also plan to skip the file test entirely when `bj.IsGraphic` is true. I need to check how `Resolve` behaves when `MediaItem` is null, since `File.Exists` tolerates a null path but `Resolve` might not. I also need to check that `jl` renders from the resolved source and not from `SourcePath`. A test should pin down three cases: a graphic clip with no file is included, a relocated clip that resolves is included, and a truly missing file is excluded.